The PvP test suite checks the colosseum and the challenge tower, but it never covers starting a friendly match with another player. I want a test that follows what a player does. From the lobby, open the friends screen and go to the find-friend tab. Find the rival account, "Lv12 Rival", and visit it. Then press the match button. The test should check that the friendly-match popup and its loader appear. It should also check that the selected opponent data matches the rival's user number and hero lineup. Right now a regression anywhere in this flow would go unnoticed.

The existing tests drive the game through the fixture's helpers. They use `mGame.Tap` for named buttons, `WaitFor<T>` for screens, `RunUntil` with a frame budget, and `Taps.Look()` to dump the visible UI when something fails. The fixture also exposes `mGame.Rival`, which has a `UserNo` and `Heroes`, so a rival account probably already exists to be found and visited. The catch is the friend list. Its rows sit inside a `UIDraggablePanel2` and are probably recycled or culled outside the viewport, so the rival's row may not exist as a component until the list is scrolled to it. Tapping by name can't target a particular row either, because every row carries the same `doVisit` handler.

I'll add a small generic helper, `Row<T>`. It walks every active `UIDraggablePanel2` and steps `ScrollRatio` from 0 to 1 in increments of 0.05, the way a player would drag. At each step it looks for a child component of type T that satisfies the predicate, and it returns the first match. If nothing matches, it throws with the type name and `Taps.Look()` output so the failure is readable. Scanning all active lists avoids tying the helper to this one screen, and it will be reusable for other list-driven tests. Once the row is found, I call `SendMessage("doVisit")` on it, which mirrors the tap without needing screen coordinates.

After `cLobbyVisitFriend` loads, I let 30 frames pass before tapping `doMatch`, since the visit screen probably needs a moment to populate. The test then waits up to 6000 frames for a `cUIFriendMatchPopupBase`, and asserts that a `cFriendMatchBCLoader` exists. The assertions also pin that `GlobalData.Instance.FriendInfo` holds the rival's user number and the same set of hero info numbers, compared as sorted sequences because order isn't meaningful. No other code needs to change.